Archiving schedules for media servers are not handled correctly in the configuration manager. When a schedule is copied, it is built from the wrong configuration object. The request it sends is not tied to a specific media server's database, and the view model never learns which media servers came back in the unit list. Schedules should be created for, and saved against, the media server the user has selected.

In OnGetUnitList the handler casts the payload to a List<BaseObj> and checks MediaServers. It never passes that list to mediaServerArchivingScheduleViewModel, so the schedule view model works without the server models. I'll hand the list over first through a SetMediaServerModels method, which still has to be added. In the copy path, ArchivingScheduleModel is built from SelectedItem.BaseConfig.Copy(), but the schedule really belongs to the unit. I'll copy SelectedItem.Unit instead. Also, the ObjectList sent for a MEDIA_SERVER_UNIT has no DbGuid. I'll set it from CurrentMediaServer.UID so the request goes to the right server.

This ties in with other work. The ArchivingScheduleModel constructor must forward to its base, with a fallback to a new BaseUnit when the object isn't a BaseUnit, and the setter that stores msArchivingSchedule must set modelType. The GET_MS_INFO_WITH_GUID call should pass ms.UID. I still need to check that CurrentMediaServer can't be null when this path runs, and that the lists payload is never null. A test should check that the copy request carries the selected server's UID as DbGuid.